In SplineController1, the array that holds the cumulative arrival time of each waypoint is called distanceArr, and the per-segment value is called tempLength. Both names say "distance", but the values are times: each segment's length is scaled by the average length and the time increment, and then summed. Anyone reading the code, or the nearby comment about arrival times 0, 1 and 4, has to work that out by hand. The names should say what the values mean. Behaviour must stay exactly as it is, including the auto-close timing.

When useNewMeth1 is set, the setup in SplineController1 walks mTransforms1 and gives each waypoint a time. The first waypoint gets 0. Each later one gets the previous value plus Vector3.Distance to the prior point, divided by averageLength and multiplied by mTimeIncrement. These cumulative values are passed as the time argument to AddPoint1 in both the non-tangent and TANGENT1 branches. The last one, plus the closing segment's time, goes to SetAutoCloseMode1. So the array stores arrival times, and the temporary value is one segment's duration. The names distanceArr and tempLength suggest lengths, and that is easy to misread: someone could reasonably compare them against positions or the total distance.

The fix is a pure rename. distanceArr becomes arrivalTimes and tempLength becomes segmentTime, which match the comment already sitting above the computation. The other spline controllers are getting the same treatment. goldSplineController already uses arrivalTimes and is renaming its per-segment value to segmentSeconds. SplineController and EnemySplineController move to segmentTime. Using arrivalTimes and segmentTime here keeps the family consistent. I considered also renaming averageLength, but it really is a mean length, so it stays. I'm not touching the odd suffixed names like mTransforms1 or useNewMeth1. Those are part of the component's serialized or public surface, and renaming them could break scenes or other callers.

All uses of the array have to move together. That means the declaration, the zero for the first point, the cumulative assignment, the two AddPoint1 calls and the SetAutoCloseMode1 call that reads the last entry. The arithmetic must not change at all: no reordering of the division and multiplication, and no change to the index handling with index-1. These are all locals inside one method, so nothing outside the file refers to them.

A behavioural check would be to build a path with segments of 2 and 6 and a Duration1 of 4, as the comment describes. With useNewMeth1 on, the points should arrive at 0, 1 and 4, the same as before. With the old method the times are still mTimeIncrement times i. With auto-close on, the close time should be the last arrival plus the first-to-last distance scaled the same way. A plain compile plus that comparison is enough, since nothing semantic is meant to change.